When PollingEx fails to parse a device reply, it logs the error but still returns NO_ERROR with zero records, so callers cannot distinguish a corrupt or unparseable reply from a genuinely empty poll. The method should return a distinct error code in that case.

Right now the catch block in PollingEx sets outRecord to 0, logs the exception message and the raw reply bytes through clHamsDebug.doOutConsole, and then falls through to the shared return of ExceptionCode.NO_ERROR. The comment above it already admits the problem: a parse failure looks exactly like a poll that found nothing. Any caller that retries or reports on errors never sees this failure.

I'll return -5004 straight from the catch block, after the logging, and keep outRecord at 0 so callers that only read the count still see nothing. The success path keeps returning NO_ERROR. I'm using a literal because I'm not sure a named constant for a parse failure exists in ExceptionCode. That still needs a look, and so does whether -5004 clashes with an existing code. Callers that compare strictly against NO_ERROR will now treat parse failures as errors, which is the goal, but I should check they don't abort in a way that's harmful. The comment gets updated to match. A test should feed a malformed reply and check that the method returns -5004 with outRecord 0, and that an empty but well-formed reply still returns NO_ERROR.